Dragging a chord from the harmony tabs onto the chord line of Grid2 does not reliably work as a real mouse drag. Today the label that starts the drag writes the chord itself once the drag returns, so the result depends on how the drag loop ends, and it could be written twice or not at all. The modulation path labels (pivot, second chord, V7, I) cannot be dragged into the grid or listened to. Wanted: each drag from the tones, cadences, substitutions and modulation tabs writes its chord exactly once, in the column where it lands, with the right degree, scale and key, with one undo step. The "___" placeholder must not drag. Ctrl + click on a modulation chord plays it.

Right now every test that drops a chord fakes it in two steps. It invokes OnDragDrop on Grid2 with a text DataObject at the centre of the target cell. Then it calls Maj_DragDrop by reflection, "as the label does after DoDragDrop". That mirrors the current code in LabSubsti_MouseDown: it clears Valeur_Drag, calls DoDragDrop, and writes the chord only if Valeur_Drag came back non-empty. The write is tied to the source label and to how DoDragDrop returns, not to the drop. Under Mono's drag loop that is fragile. The tests never exercise the real gesture, so they cannot see it.

I want the drop on Grid2 to be the one place that writes the chord. The source labels then only set up the entry state (Entrée_Accord, LabelCours, and for modulation the key and scale) and start the drag. So the trailing Maj_DragDrop call leaves LabSubsti_MouseDown. The test helpers must stop calling Maj_DragDrop after the fake drop, or they would write twice and hide exactly the bug I care about. Since HarmonieTabsTests, GrilleTests and JeuTests each carry their own copy of the cell-centre arithmetic and the fake drop, I pull CentreCellule and a single Déposer into the shared Programme module and make the local helpers delegate. JeuTests even computes the row offset by hand. Cliquer here keeps its MouseDown/MouseUp/Click sequence but uses the shared centre.

Faking OnDragDrop alone would still not prove a user drag works. So I add a real-gesture path: Geste runs xdotool against the Xvfb display and pumps DoEvents until it exits and a bit after. Glisser presses on the label's centre, moves in eight steps to the cell centre, and releases. I keep the reflection-based Déposer for the existing tests that only need a chord in place. The real drag is for the tests that are about dragging.

The modulation labels get a new MouseDown handler. A left button with Ctrl plays the chord when a MIDI out exists. A plain left drag sets the entry key from Label32 for the pivot (Tag 0) and from Label79 for the others. The degree is the chord's position among the chords of that key, searched over triads and sevenths. Empty or "---" labels and non-left buttons do nothing. The tonality has to be the relative major of the scale, so a chord taken from E harmonic minor reports G Maj.

The first test should pin down several things. A drag from TabTons lands F in column 2 with degree 3 and shows "Fa". The next column stays empty. The undo pile grows by exactly one. The Drums editor receives "1.1.1,C;2.1.1,F". The same holds for the cadences (G, degree 4) and the substitutions (E m, with the piano roll list updated). Dragging "___" after switching ComboBox23 writes nothing and adds no undo step.

The second test checks modulation. After choosing a target in Grid5 the labels read "C|C|D 7|G". Ctrl + click on D 7 logs a NoteOn at pitch 66 through the MIDI stub journal. Dragging D 7 gives scale and key G Maj with degree 4. A C taken as VI of E harmonic minor gives E MinH, key G Maj, degree 5. The pivot stays C Maj, degree 0.